The constructor that opens a process definition object builds its exceptions and checks the MQOPEN result using bare integers (2, 2018, 0). Readers have to know MQ's numbering to tell that these mean "failed", "connection handle error" or "OK". The same magic numbers appear across the related MQ object classes. These call sites should use the named MQ completion and reason codes instead, with behaviour left exactly as it is.

In the MQProcess constructor there are three places that use raw numbers. When qMgr is null, it throws an MQException built from (2, 2018, "MQJI001"). When the queue manager is not connected or osession is null, it throws one built from (2, 2018, "MQJI002"). After MQOPEN, it treats any nonzero completionCode.x or reason.x as failure. For those nonzero results it clears resourceOpen and registers nothing. I am replacing 2 with MQException.MQCC_FAILED and 2018 with com.ibm.mq.constants.CMQC.MQRC_HCONN_ERROR. In the open check, 0 becomes MQException.MQCC_OK and MQException.MQRC_NONE. The message IDs, the trace calls and the throw order stay as they are.

I could add local constants in this file, but I'd rather reference the existing MQException and CMQC names. The sibling classes (the distribution list, the queue manager and the managed object) are being converted to those same names. Keeping one source for the values avoids drift between files. The key risk is a wrong mapping, so I need to confirm the constants still equal 2, 2018 and 0. The comment above the open check says any nonzero code counts as failure. That means warnings (completion code 1) must still fail, so I keep "not equal to OK" rather than narrowing the check to "equals FAILED". A test should build MQProcess with a null queue manager and with a disconnected one, and assert completionCode 2, reasonCode 2018 and the matching message IDs. It should also assert that a warning-level MQOPEN result leaves the object not open.